If a version-info file lists an app version as "2.0" instead of "2", the version manager finds no matching entry. It then reports supported API version 0 and the app is treated as incompatible. Versions written with a trailing zero should match the same as the plain form.

Right now GetSupportedAPIVersion turns the appVersion double into a string with the invariant culture and compares it to each entry's Version string, ignoring case. A double 2 prints as "2", so an entry written "2.0" never matches. FirstOrDefault then yields null, TryParse fails, and apiVersion stays 0. The comment even admits the file has to match how the double prints, which is fragile for anyone editing these files by hand. Changing the formatting of the double would not help, because the file could still use either form. So I parse each entry's Version with Convert.ToDouble under the invariant culture and compare numerically. That way "2", "2.0" and "2.00" all match 2.

One thing to check: Convert.ToDouble throws on a non-numeric string, where the string comparison simply did not match. The existing files probably hold only numeric versions, but I should confirm that. I will also update the comment. The test should write an appInfo entry with appVersion "2.0" and supportedAPIVersion "2" against a server reporting "2". It should then assert that CheckCompatibility returns Compatible and that the URI prefix becomes "/avocet/mobile/v2".